The local API program tests keep their own copies of the process-launching plumbing: picking a free loopback port, starting the API executable with an app-data directory and extra arguments, polling an endpoint until the process listens, and spelling out every remote base-address setting by hand. The signed-in program test fixture already does the same work, so the two copies can drift, and a new remote setting would have to be added in both places. These tests should reuse the fixture's launch behaviour and remote configuration, while still tracking and cleaning up the processes they start.

Right now LocalApiProgramTests has a private FreePort that binds a TcpListener on loopback port 0 and reads back the port. Its Start builds a ProcessStartInfo for "dotnet" with stdout and stderr redirected and the working directory set to AppContext.BaseDirectory. It passes the TaskManager.Local.Api.dll path, the app_data_directory_name setting and the caller's arguments, sets ASPNETCORE_ENVIRONMENT to Development, and records the process in _processes. GetWhenListening retries GET every 250 ms until it gets a response, the two-minute deadline passes, or the process exits. SignedInProgram exposes public static helpers that do the same jobs, so the local copies are duplicates. The remote-backed test also lists six base-address arguments, for auth_api, files_storage, the events stream, statistics, users_removal and maintenance requests, which the fixture already knows how to build.

I'll make FreePort and GetWhenListening one-line forwards to SignedInProgram, and have Start call SignedInProgram.Start with _appData and the args. Start still adds the result to _processes so Dispose keeps killing what it launched. I keep the thin private wrappers rather than rewriting every call site, so the test bodies stay readable. The remote test then passes "--urls", the api address, and the spread of SignedInProgram.RemoteSettings(remote) as a collection expression. The System.Net.Sockets import is no longer needed.

One difference to settle is in SignedInProgram.Start. It currently subscribes empty OutputDataReceived and ErrorDataReceived handlers. Nothing shown calls BeginOutputReadLine, so those handlers probably do nothing, and the local copy never had them. I'll drop them so the shared version just returns the started process. That keeps the behaviour these tests had before. I still need to check that the shared Start builds the same arguments as the local copy did, including the app-data name, DLL path and working directory. The tests should still show that health/check answers once the process is listening and that the remote-backed run reaches the central stub.